The audio start and stop routines set the tone generator's state using values that no longer match the generator's own state definitions. Starting should leave the generator running and stopping should leave it stopped, using the generator's vocabulary, so the project builds and playback starts with samples.

When the stream starts, the code resets cGenBufReadPtr to 0 and sets _Generator.State to eGeneratorState.GENERATOR_STATE_RUN. Only then does it pre-fill the first block, so the first callback has samples. On stop, it calls Pa_StopStream and Pa_CloseStream, sets the state to eGeneratorState.GENERATOR_STATE_IDLE, and then raises GenThreadAbortRequest if rEvent is set. The generator probably now exposes its states as members of Generator itself, so the old enum values no longer line up with what State expects. I could keep the old enum and cast it. That would leave two sets of names for one state, so I will use Generator.GEN_STATE_RUNNING and Generator.GEN_STATE_STOPPED directly.

The order must stay as it is. Running has to be set before the pre-fill, otherwise that first block may come out empty. Stopped comes after the stream is closed and before the generator thread is asked to abort. Any other uses of eGeneratorState elsewhere in the project still need a look. A test should check three things: State reads running after start, the first callback gets a non-empty block, and State reads stopped after stop.